The broker-integration types still use the old "Bos" naming: the service provider, the settings singleton, config, data helpers, and event-argument properties such as the client status. The product now calls this broker layer "Norsavan". The public type and member names should use that name, so the code matches the product and new contributors are not misled. Behaviour must stay exactly the same.

This controller takes the broker service provider from Services.Get and stores it in a readonly field. It subscribes its status handler to BosStatusChangedHandler. In that handler it reads args.BosClientStatus inside a UiTask.BeginInvoke closure and uses the value to update the status text, the icon visibility and the buttons. The rename happens at the type level: the provider class becomes NorsavanServiceProvider, and the status property on the event args becomes NorsavanClientStatus. Once that happens this file stops compiling, so the field type, the Services.Get type argument and the three reads of the status property all have to follow. I keep this a pure rename and change no logic. The field name _bosServiceProvider, the event name BosStatusChangedHandler and the helpers BosStatusAnalyzer, UpdateVisibilityBosIcon and Bos_StatusChangedHandler keep their names for now. Renaming them would widen the change without helping the compile.

Other places have to move along with this one. The orders controller uses BosSettings, BosDataHelper and the Tallelio status args. The provider class itself also holds BosConfig, the config event and AuthorizationSettingsBos. The provider should still be registered under its new type, so Services.Get keeps resolving it; that needs a check. There is no new behaviour to test. A build, plus a smoke check that status changes still update the label and the buttons, is enough.